The script-writing tool's tests only check the text of the script it writes. Nothing checks that gpsconsole can run that script against the board. A format slip could go unnoticed until someone runs the pair together. An end-to-end test should catch this.

Today these tests call Run with options and look at the written script's content. For example, one checks that it ends with "$PAUSE 0.5", "$QUIT" and an empty line. That pins the text but not how gpsconsole reads it. The gpsconsole tests now run scripts through Programs.Run against the simulated board on port 1, so I can chain the two tools in one folder. I prefer this to adding more text assertions, because it tests the contract between the tools and not just one tool's output.

I'll run the writer with "-s" and then call Programs.Run(folder, Programs.Gpsconsole, "1 ephemeris"). I expect the written file is probably named "ephemeris", and that needs a quick check. The test should require exit code 0, "[STOP] Done" and "[EPHEM] Done" from the board, and "$QUIT" echoed in the output. Together these show that the whole script ran through to its end.